Saving a module's file to disk can leave it corrupted. When the chosen file already exists and is longer than the new content, the tail of the old file remains after the new bytes. A saved file should hold exactly the module's bytes and nothing more.

The save handler asks the user for a file name and passes the module buffer to FileWorker.WriteAllBytes with FileMode.OpenOrCreate. Inside, a FileStream opens with that mode and writes the bytes from offset zero. OpenOrCreate never truncates, so overwriting a longer file leaves its trailing bytes. The comment in the handler already warns about this. The cause is in FileWorker, not in the caller, so the fix belongs there. I could change the caller to FileMode.Create, but other callers probably pass OpenOrCreate and would keep the same defect. Instead, after writing, FileWorker will set the stream length to its current position. Every mode then ends the file at the written data. With Create or a new file this does nothing.

The warning comment at the call site becomes stale and goes. A test should write three bytes to a temporary file, overwrite them with one byte using OpenOrCreate, and assert that only that byte remains.